The engine no longer compiles: wherever the code names the standard file-access enum by its short name, that name now clashes with the project's own `FileAccess` namespace. The backup-set, settings and log-file code should build again and open files exactly as before.

The backup-set save and load code calls `fileSystem.Open` with the bare `FileAccess.Write` and `FileAccess.Read`. There is now a `GardeNo.IO.FileAccess` namespace holding `IFileAccessBasic` and `IFileAccessBasicRead`. So the short name `FileAccess` probably no longer binds to the `System.IO` enum in these files, and the build breaks. The same pattern appears in the reminder and notification settings writers, in the logfile `FileStream`, and in the version 1 file-index reader.

I could add a per-file alias or rename the namespace, but renaming would ripple through every consumer. Fully qualifying as `System.IO.FileAccess` is local, obvious, and keeps the meaning. The modes stay the same: Create/Write with `FileShare.None` for the backup set, and Open/Read with `FileShare.Read` for the reader. In the same pass I am qualifying `Resources` as `Properties.Resources` in the notification settings. I am also giving `Open` a default share of `FileShare.None` and `OpenRead` a default of `FileShare.Read` in the interfaces, since the notification settings writer already calls `Open` without a share argument. Implementations of those interfaces still need a look.

A test should check that the project compiles. It should also check a save-then-load round trip of the backup set, and that the file stays unshareable while it is being written.